The cash-sale processing in the back office misbehaves in three places. When a staff purchase is booked through article management and the salesperson or staff-purchase number has fewer than five characters, the sale fails with an exception instead of building the staff number. The stock correction for sizes can offset a size against itself, which produces a correction that moves nothing. The finalizer of AI_KasseVerkauf also runs the full cleanup meant for explicit disposal. Sales should go through with short numbers, corrections should stay meaningful, and finalization should behave correctly.

For staff purchases under article management, strVerkaeuferNr and strPersonalNr are built from the last character of strMandant plus the last five characters of m_strVerkaeuferNr or m_strPersNr, taken with Substring(Length - 5). If either number has fewer than five characters, the start index is negative and Substring throws, so the sale aborts. I clamp the start index with Math.Max(0, Length - 5). A short number is then used whole, and numbers of five or more characters give the same result as before. The strMandant part keeps its Substring(Length - 1), which would still throw on an empty mandant. I leave that alone here, though it may be worth checking elsewhere. Tests should cover a four-character number, an exactly five-character number and a longer one.

In the size stock correction, SucheGroesseBestandskorrektur returns iHelp, a 1-based size index where 0 means nothing was found. The code then books -1 at iHelp - 1. If the search returns the very size being sold, iGroessenindex, the correction offsets that size against itself, which is pointless or double-counts. So I also require iHelp != iGroessenindex. I assume both values use the same 1-based convention, because iHelp - 1 is used as the array slot. That is worth confirming against the search routine. A test should show that no correction array is built when the search yields the original size.

The finalizer calls Dispose(true). By the standard dispose pattern that means it may touch managed objects that are already finalized. It should pass false so that only unmanaged cleanup runs from finalization.